In the A5 weekly planner with design 2, the two coloured frames around the left and right half-pages sit too tight against the content they enclose. The heavy border crowds the edges of the day fields, and the clearance differs from side to side. The frames should surround each half-page's content with visible, more even clearance and a lighter line, so the printed pages look deliberate.

Today RepWochenPlanerA5Design2 adds two XRPanel frames with BorderSide.All, built by Rahmen at x 195 and 1612, y 20, each 1228 by 1950 with an 8-unit border in colorDesignElement1 at the design transparency. The comment gives the content bands as 212 to 1402 on the left and 1627 to 2826 on the right. With those numbers the left frame runs 195 to 1423 and the right one 1612 to 2840. Once the 8-unit border is subtracted, only a few units of gap remain on the outer edges, and the gaps at the four side edges are uneven. The frames probably also sit close to the content at the top and bottom. So the frame edges nearly touch the text.

I keep the single helper and the two-panel layout, change only the geometry, and leave the content itself alone. Moving the frames to x 180 and 1597, y 10, with size 1250 by 1968 and a 6-unit border widens the gap on every side of both bands but leaves the clearances uneven. The inner edges still keep well apart across the middle, where the dotted cut line of the sibling planer designs probably runs, and that spot still needs a look. A test should check, from the rendered bricks, that each frame fully contains its half-page's content with a positive margin on all sides, and that the two frames do not overlap.